The comment in the SWIG director callback for getObjectSaveVersion on AECDbDispRepSpace says the maintenance version arrives by value. That is wrong: the parameter is declared `ref`. The comment should describe the parameter correctly so maintainers aren't misled about how the value is passed.

SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pFiler as an IntPtr and pMaintVer as `ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer`. It wraps the filer with Helpers.GetRXObject and forwards pMaintVer by ref to getObjectSaveVersion. The comment above it says the maintenance version "arrives by value" and is passed by ref only to match the overridden signature. The signature contradicts the first half of that. Someone reading it could wrongly conclude that any changes an override makes to pMaintVer are thrown away. Since the value comes in by ref and goes out by ref, those changes can probably reach the caller.

I will only reword the comment so it says the value arrives by ref and is passed by ref to match the signature found through swigMethodTypes50. The code itself stays the same, so there is nothing new for a test to cover. Other director methods with the same wording probably exist in related classes, and I still need to check those.